The ice cream machines misbehave after an upgrade. When the speed boost ends, the belt always eases down to speed 1, whatever the machine's upgraded base speed was. It should settle back to the saved base speed instead. Each finished batch is also sold using the machine's current nozzle count, not the number of nozzles that actually made that batch. It should pay for the nozzles that produced it.

In `startSlowDownTween`, the DOTween tweens `curVelocity` from `bottomSpeed` to a hard-coded 1 over 1.72 s, calling `setVelocity(3, curVelocity)` on each update. The doc comment says the belt then returns to animation speed 1 and the saved base speed. That means the belt decelerates toward 1 and then jumps to `preBottomMoveVelocity` at completion, which is wrong for any machine whose base speed is not 1. The fix is to make `preBottomMoveVelocity` the tween target so the ease ends where the base speed is restored. I also need to check that it is saved before the boost starts; otherwise it could hold a stale value. When the belt reaches `targetX`, `engine.sellItem` gets `penzuiNum`, the live nozzle count. If nozzles are added while a batch travels, the sale uses the new count.

I'll sell with `curPenzuiNum`, which is probably the count captured when the batch was made. I need to confirm it is set at batch creation and not refreshed mid-move. `IceCreamBlock` and `IceCream` share the same tween target fix, and `IceCreamBlock` has the same sale fix, so I'll apply them together. Tests should check that the velocity at tween completion equals the base speed with no jump, and that adding a nozzle mid-batch does not change that batch's payout for super (factor 6) or normal (factor 1) sales.